When opening the services list in the browser fails, or when the 730 section request reports an error, nothing happens on screen. The failure is swallowed and the user gets no hint that anything went wrong. Both cases should show a clear "Attenzione / Errore generico" alert. Also, the expand/collapse arrow icon on the row does not show up correctly and needs fixing.

Today `requestElencoServizi_OnComplete` is an async void handler that wraps `Browser.OpenAsync` in a try/catch with an empty catch. Any failure is dropped, and because the method is async void nothing can surface it to a caller. `request_sezione730_OnError` has an empty body, so a failed 730 request is silent too. The handler is the only place that can react, so I'll await `Application.Current.MainPage.DisplayAlert("Attenzione", "Errore generico", "ok")` inside the catch. In the synchronous `OnError` handler I'll call the same `DisplayAlert` without awaiting, which is good enough to show the message. I'll also update the doc comment, which still says failures are dropped.

The toggle sets `IconRow` to "freccia_bottom_blue" or "freccia_dx_blue" with no extension. The arrow probably fails to resolve on some platforms without ".png", so I'll add the extension to both names. The `MessagingCenter` "UPDATE_LIST" send stays as it is. A test should force `OpenAsync` to throw and check that the alert appears, raise the 730 error event and check for the same alert, and confirm `IconRow` alternates between the two ".png" names.